The business report service is split across several partial files that disagree about their dependencies. One part declares the data store as a constructor parameter named `db` along with a lot-stock service, another declares it as `store`, and the purchase VAT book reaches it through a `_store` field. The class should build as one coherent type with one data-access dependency. Individual report builders such as the purchase VAT book and sales book should stop being public entry points. Report output must not change.

Today PurchaseVatBookAsync loads purchases and returns through the shared helpers, then queries PurchaseEntry and WithholdingVoucher through `_store`. Other parts of the same partial class use `store` or `db`, and two parts each declare their own primary constructor. C# allows primary-constructor parameters on only one partial declaration, so the type cannot hold together. I'm giving every part the same single name for the data store, declared in one place. I'm not adding forwarding fields per file: a `_store` field alongside a `store` parameter would just be more aliases for the same object. The lot-stock dependency from the old `db` constructor still needs a look. Whatever code uses it has to keep receiving it from the one remaining declaration.

The builders PurchaseVatBookAsync, Returns and SalesBookAsync are public today, but they look like internals that some dispatch by report key probably calls. I'm making them private so callers go through that single path. Any external caller of these methods has to be found and moved over. I'm also trimming the usings this file no longer needs, mostly the Application and Domain.Auth namespaces. Linq.Expressions, Accounting, Retail, Contracts, Countries and the domain namespaces stay.

The query logic stays the same. Source entries for returns are still looked up only by the distinct PurchaseEntryId values. Vouchers are still filtered to WithholdingKind.Vat and the loaded purchase ids, then keyed by PurchaseEntryId. A test should build the service through its one constructor and run the purchase VAT book over a period containing purchases, returns that link to a purchase entry and some that don't, and a VAT voucher. It should check that the voucher number and source entry come through as before.